Two places in the point-and-figure column builder create a PnFBar, store it in a local variable named pnfBar, and then add it to a list on the next line. One saves the last up column when the trend reverses; the other stores a column merged from two neighbours. The throwaway local only adds noise. I want both written as one direct add to the list, with the same column values and the same behaviour.

In the up-trend reversal branch, the code builds a PnFBar from high, low, barHigh, barLow, pnfStartDate, pnfEndDate, direction and boxCount, sets BoxUpCount to boxCount, stores it in pnfBar and adds it to pnfBars. In the merging loop, it builds a PnFBar with PnFDirection.UpAndDown, the summed boxCount and a boxUpCount taken from whichever column is the up one. That bar also goes into a local first and is then added to oneStepBackPnF. Neither local is read again after the Add. I'll pass the object initializer expression straight to Add in both places. This is a readability cleanup with no change in behaviour.

One detail matters in the first branch. direction is set to PnFDirection.Down right after the Add, so the new bar has to be built before that assignment. Keeping the construction inside the Add call keeps that order. The evaluation order and the initializer values stay exactly as they are now. I'll confirm no later line in either block uses a pnfBar variable. No other file needs to change. Existing tests on column construction and on the one-step-back merge should pass unchanged. If there is no coverage, a test should check the merged column's direction, BoxCount and BoxUpCount.